Generate Script As CREATE for PostgreSQL tables and views produces wrong output in several places. Extended statistics go missing once a table has been rewritten (for example by VACUUM FULL or TRUNCATE). Statistics on tables outside `public` come back with no columns. A table name that exists in two schemas can pick up the other table's columns. Triggers on partitioned tables are not listed as table triggers. Every view shows its internal `_RETURN` rule as if it were a user rule. The generated DDL should reflect exactly the objects the user selected, in any schema.

Today the `Statistics` query joins `pg_statistic_ext.stxrelid` to `pg_class.relfilenode` and reports `relfilenode` as the parent id. `stxrelid` holds the relation oid, not its storage file number. The two only agree until the table is rewritten, so after a VACUUM FULL or TRUNCATE the join finds nothing. The column alias is also misspelled as `satistics_name`, so any reader asking for `statistics_name` would probably not find it. The query filters by `relnamespace`, which returns every statistics object in a whole schema rather than those for the table being scripted.

`StatisticsColumns` has the same `relfilenode` join. It also hard-codes `relnamespace = 2200`, the oid of `public`, so statistics in any other schema lose their columns. It matches `information_schema.columns` by table name alone, so a same-named table in another schema can contribute its columns.

My fix is to join on `t.oid` everywhere and to key both queries on `s.stxrelid = {0}`, the relation being described. For the column lookup, I join `pg_namespace` and add `c.table_schema = n.nspname` so the schema is part of the match. Keeping the lookup through `information_schema.columns` and simply dropping the 2200 filter would still leave the cross-schema name collision, which is why the schema match is needed. The meaning of `{0}` changes from a namespace oid to a relation oid. Every caller that formats these two queries needs a look to make sure it now passes the table's oid.

For triggers, `GetTableDmlTriggersQuery` should ask for the ordinary-table relation kind. In `GetDmlTriggersQuery`, that kind should also accept `'p'`, because triggers declared on a partitioned table are table triggers to the user. The view path stays on its own kind.

The rules query should skip `r.rulename = '_RETURN'`. That rule is how PostgreSQL implements every view, and scripting it would emit a bogus CREATE RULE.

I also want a small helper that says whether the current reader row belongs to a given object. Rows come back grouped by owner and are identified by `schema_name` and `object_name`, which is exactly what `IsTableEventTriggerObject` already checks. So I will delegate to it rather than duplicate the comparison.

Tests should use a real PostgreSQL database and check the following:
- statistics are still found after VACUUM FULL on their table;
- statistics on a table in a non-`public` schema keep their columns;
- two same-named tables in different schemas each get only their own statistics columns;
- a trigger on a partitioned table shows up under table triggers;
- a plain view's script contains no `_RETURN` rule.